The scene that the builder generates has no highlight overlay for the tutorial. Steps that need to dim the screen and point at a button or spot have nothing in the UI to drive. The generated scene should include a highlight object that sits above the normal windows on the popup layer. It should have a pointer that can face any of the tutorial's pointing directions, so that tutorial steps can highlight targets on screen.

Right now the builder creates the main windows, such as AvatarCreation and TutorialIntro, under scene.UI, each as a Window on the Default layer. After that it wires each tutorial step's links into those windows. Nothing creates the object that the tutorial's HighlightSystem component lives on. Its serialized fields, pointerTransform and pointerImages, would stay empty, so highlighting cannot work. I'll add a HighlightSystem object under scene.UI with a RectTransform and a CanvasGroup, so it can fade and block input. I'll give it a Window on the Popup layer so it draws over the Default-layer screens.

For the pointer, I'll create a child under the highlight and one Image child per direction. I'll take the direction names from Enum.GetNames on Highlight.PointDirection rather than listing them by hand. That keeps the array order the same as the enum order, which the component probably uses to index pointerImages. Those children and the pointer are built with the true flag, while the root uses false. I still need to confirm what that flag means in builder.Object. The block has to come before the step loop, in case steps reference the highlight. A test should check that pointerImages has one entry per enum value, named after it and in order, that pointerTransform is the pointer child, and that the layer is Popup.